Two circle tools are broken. The concentric-circle command decides whether to look for a reference circle from the wrong entity's state, so it searches at the wrong times. In rotated views the tangent circle built from the view comes out in the wrong orientation. Both should behave correctly.

In CercleConcentrique, the search for a "Cercle" entity is switched on only while Droite1 is hidden. That condition has nothing to do with this command, which works from a circle. Whether a circle is still needed depends on Cercle1, so I test Cercle1.Visible instead. The search then stops once a circle has been picked, whatever state a line from an earlier command is in.

For the tangent circle, CercleTg.Matrice is assigned Dessin1.Matrice directly. That probably makes the circle share the view's array, so later edits to either one would change the other. It also orients the circle with the view matrix itself. I think the circle needs the opposite mapping, from view back to model, which for an orthonormal rotation is the transpose. So I copy the 3×3 block element by element with the indices swapped. This gives the circle its own values, transposed, and inverting the matrix in general is not needed. It relies on CercleTg.Matrice already being allocated by the Cercle constructor, which still needs a check.

A test should check that the tangent circle lies in the screen plane in a rotated view. It should also check that the view is left unchanged afterwards, and that the concentric command stops asking for a circle once one is selected.